When a volume calibration is imported, the stored entry does not show up as the current calibration. Whether it overwrites an existing entry or creates a new one, the imported calibration should carry the newest CalibrationDate so that it counts as the current one.

The import path has two branches. It either updates an existing oldVolumeCalibration or builds a newVolumeCalibration linked to the CalibratedInstrument by Id. Both branches pause with Thread.Sleep(1) and then stamp UpdatedOn with DateTime.Now. According to the comment, UpdatedOn alone decides which entry gets overwritten next. CalibrationDate is never touched here. An overwritten entry keeps its old date, and a new entry probably gets whatever the copy logic gives it. So anything that picks the current calibration by the newest CalibrationDate can choose the wrong entry.

The fix is to set CalibrationDate in each branch right after UpdatedOn, giving it the same value. Reusing UpdatedOn instead of calling DateTime.Now again keeps the two fields equal. It also means the Sleep(1) spacing protects CalibrationDate from tying with an earlier stamp. I will extend the comment to state this intent. Readers that select the current calibration by CalibrationDate still need a look. A test should import into both the update and the insert branch and check that the imported entry's CalibrationDate equals its UpdatedOn and is later than the other entries' dates.